Several of the renderer classes used by the shape-rendering dispatch methods have meaningless names like `mu.cye`, `ceq.cyh`, `oy.cum` and `cgk.cyg`. Anyone reading `RenderItemKind060`, `095`, `097` or `098` cannot tell which shape each one draws without opening the class. Give these renderers descriptive names that say which shape they render, so the dispatch table can be read and maintained. Rendering behaviour must not change.

Each `RenderItemKindNNN` method builds a renderer from the context, the shape's left and top, and the shape itself, then calls its draw entry point. For kinds 060, 095, 097 and 098 the renderer types have opaque names. From their drawing code I read them as a polyline, a four-way arrow, a four-point star and a five-point star. I am renaming each class in place to `PolylineShape`, `FourWayArrowShape`, `FourPointStarShape` and `FivePointStarShape` and keeping its containing type (`mu`, `ceq`, `oy`, `cgk`). Moving them into a new namespace would make the change larger and could break code that reaches them through those outer types. The constructor signatures stay the same, and so does the `vmethod_3` call. Renaming that method, or changing the inconsistent draw-method names across other renderers, is a separate cleanup that I am leaving out.

The class declarations have to change too, along with their constructors and any other references to the old names. That includes other dispatch entries, factories, or reflection-style lookups keyed on type name, which still need a check. I also need to make sure no sibling type inside the same outer class already uses one of the new names. Because this is a pure rename, the test should pin down that each of these four item kinds still produces the same rendered output as before. A quick build will catch any reference I missed.